Right now the scene registry sets up only scene 0, the menu. The game scene and its additive scenes, the school, benchmark and bird scenes, the menu's sub-screens, and the jobs, missions and races can't be built. Each area needs its own place to fill in its scripts without everyone editing one crowded file, and a scene that isn't built yet must still leave the host running.

Today Register only does Engine.RegisterScene(0, Menu), and the menu builder ends after it creates the shop camera, the characters and the garage cars. Every other scene, and every screen a MENU_MANAGER button opens, has nowhere to go. I want each area in its own file, and the class is already static partial, so partial methods fit well. A hook with no body compiles away to nothing. That means Register can call RegisterGame, RegisterSchool, RegisterBenchmark and RegisterBird now, and the menu builder can call MenuScreens, GarageScreens, OptionsScreen and FarmScreen, before any of those areas exist. I prefer this to one big switch or a list of delegates, because a missing area costs nothing at runtime and it needs no plumbing for registration.

The hooks for the GAME object and for the farm and city static scenes are declared here as well, so whoever writes RegisterGame has fixed signatures to hang jobs, missions and races on. A test should show that a fresh first run still works end to end. That covers language selection, the seeded save values, the main menu coming up, and a relaunch on the same save. Engine.Errors should stay empty.